Dialogs opened by ShowDialog with no button text can never be closed, so the user is stuck behind them. Such dialogs should be dismissable with back or an outside tap. Any cancel has to clean up the popup tracking the same way a button press does.

Right now ShowDialog always calls SetCancelable(false). The doc comment says why: a dialog can then close only through its buttons, so ClosePopup always runs. The cost is that a dialog with neither btnCancel nor btnAccept has no way out. I want to make the dialog cancelable exactly when both button strings are null or empty. Dialogs that have buttons stay non-cancelable, so their behaviour is unchanged. Making every dialog cancelable would also allow back-press to skip cancelAction.

Cancelling needs its own cleanup. Otherwise the alertModel stays in alertStack, because ClosePopup would never be called for it. In the place where the builder's Show() runs on the UI thread, I keep the returned dialog and hook its CancelEvent to ClosePopup(alertModel). This fires only on cancel, not when a button dismisses the dialog, so ClosePopup is not called twice for button presses. I still need to check that ClosePopup copes with an entry that is already gone.

A test should check three things. A button-less dialog closes on back and leaves the stack. A dialog with buttons still ignores back. A button press removes the entry exactly once.